The data context's configuration no longer builds against the current MySQL EF Core provider: the provider now requires a server version alongside the connection string, and calls that pass only the connection string are rejected. Both the single-database path and the cluster path need to work again, and the version should not cost a round-trip every time a context is created.

OnConfiguring reads a flag from configuration and picks either the single-database connection or the "DbClusterSetting"/"ClusterConnection" string. When the chosen string is non-empty it calls optionsBuilder.UseMySql with just that string. The upgraded Pomelo provider (probably part of the same package bump in the other files) wants a ServerVersion too, so both call sites break. I could hard-code a version, but that ties the code to one server and can drift. ServerVersion.AutoDetect is accurate but opens a connection. OnConfiguring runs for every context instance, so I cache the result in a private static field and fill it with ??= on first use, which keeps detection to roughly once per process. The empty-string guard stays as it is, so AutoDetect is never called without a connection string.

There are edge cases. The single and cluster connections share one cached version, which is fine only if both point at the same server type. The ??= is not synchronized, so a first-call race could detect twice, which is harmless. If the server is unreachable on first use, AutoDetect throws from OnConfiguring. A test should check that both branches configure the provider and that a second context reuses the detected version.